The test helper that hands the local player a knife does more than it should. Each call builds a fresh knife object and overwrites the melee slot of the backpack. The backpack outlives the level, so every test that swings a knife leaves its own melee item behind for the tests after it. Other tests then have to save and restore the slots by hand. The tests should wield the knife the player already carries, and the backpack should stay as the level set it up.

Today CardPlay.GiveKnife creates a new "Knife" GameObject with a MeleeWeaponFirstPerson. It wraps that in a BackpackItem with a handmade GearIDRange named "Knife" and writes it into InventorySlot.GearMelee with SetBackpackItem. Only then does it ask the local player to wield that slot. The backpack survives leaving the level, so the injected item stays. That is probably why HeavyWeaponTests keeps a WeaponSlots array and puts m_items back in InLevel. It is probably also why the held-tool test saves and restores the GearClass item. The injected knife also has none of the gear data the real melee item has. Still, the ProminentBlade test expects the real melee slot's PlayfabItemInstanceId to change after the pick.

I'll make the helper only wield the melee slot. It returns the instance already in the backpack, cast to MeleeWeaponFirstPerson. Because it no longer gives anything, I rename it to WieldKnife. The cast assumes the level's default loadout always holds a melee weapon in GearMelee. If that slot held something else, the cast would throw, and I'm fine with that as a loud failure. The alternative was to keep injecting a knife and restore the slot afterwards, but that spreads cleanup into every test, which is the thing I want to remove.

Every call site moves to the new name: the four swings in this file and the reload test in another file. The manual slot save-and-restore in HeavyWeaponTests and in the held-tool test can go. A test should check that the special slot goes back to its usual gun after the level is left, with no error logged.